Several UI and setup scripts use cryptic local and parameter names (doTurret, gob, lgr, posi, iss, v, who, p). This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour, starting with the turret preview setup in ShopSlot.

In ShopSlot the method that fills a slot declares a local named doTurret. It holds either turretPrefabRef itself, when dontInstantiate is set, or a fresh Instantiate of it at turretObject's position and rotation. It then gets moved to the HUD layer, parented to the slot and scaled to match turretObject before that placeholder is destroyed. The "do" prefix says nothing useful, so I'll call it turret. That name fits both branches, since in one it is the prefab reference and in the other a clone.

This is a pure rename, so the logic, the branch on dontInstantiate and the call order stay exactly as they are. It goes with the same cleanup in LoadGameScreen, LoadGameButton, SquadSetupWindow and SquadSetup_SquadScreen. Renaming locals or parameters there does not affect callers, because C# call sites in this code pass arguments by position. No new test is needed; the project compiling and the shop slot showing the same turret preview is enough.